Several test fixtures each define their own private helper that looks up the signed-in player's account on the fake server, using the player's user id. The friend, PvP and hero tests call it Me, the equipment tests call it Account, and the body is the same in every copy. Duplicated helpers drift apart and make new tests copy the boilerplate again. The goal is one shared way to reach the current player's server-side account from any test run, with the same lookup as today, so every fixture reads alike.

Right now the friend test class has a private static Me(GameRun run) that returns run.Server.State.Find(Singleton<PayMgr>.I.userId). Its tests use it to check server-side state after driving the UI: friend_list contents and counts, apply_list, badguy_ids, give_count, taken_count and mails. PvpTests and HeroTests carry an identical Me, and EquipTests has the same body under the name Account. Four copies of one line of logic, under two names, is the whole problem.

The lookup depends only on the run's server and the PayMgr singleton's userId. So it belongs with GameRun itself, as an instance method Me() that any fixture can call as run.Me(). I prefer that to a shared static helper class taking a GameRun, because every call site already holds a run and run.Me() reads naturally inside lambdas like run.Until(() => run.Me().badguy_ids.Contains(90002)). GameRun is probably the class that owns Server, so the method needs no new dependencies. I will have to confirm that GameRun can see Account and PayMgr. The tests reach both with no qualifier, so it most likely can.

In this file the edit is mechanical. I drop the private Me and turn each Me(run) into run.Me(). The assertions, the Until conditions and the counts they check (5 friends, 4 after accepting, a give_count of 1, a taken_count of 3, 2 mails then a single one) stay exactly as they are. The other fixtures get the same treatment. In PvpTests the calls go through first.Me() where the helper takes the first run, and EquipTests needs its Account(run) calls renamed as well. I will check that no other test class keeps its own copy, and that nothing else in the test project still calls the old names.

A lookup issue is worth noting. The helper keys off Singleton<PayMgr>.I.userId, which is process-global, not per run. PvpTests builds a second GameRun from a first one, and both call Me on the server's State, so the behaviour there is unchanged. I am only moving the code and not redefining "me", so the global key stays as it is. The same goes for locking: HeroTests wraps its reads in lock (run.Server.State.Gate), and I leave that with the callers rather than locking inside Me(). Locking inside would change how the existing callers behave.

This matters more than it looks. If Me() itself locked the Gate, HeroTests would then be taking the lock again while already holding it. Since C#'s lock statement is reentrant that would be harmless, but I have not relied on it. Keeping Me() a plain lookup avoids the question and keeps it equivalent to the removed helpers.

No new test is needed, since the method is a pure lookup and the existing friend, mail, PvP, hero and equipment tests already exercise it through many assertions. What must hold is that all those suites build and pass unchanged after the switch. The friend tests in particular should still see the same server-side account whose lists and counters the UI clicks modify.